Many SQL-backed services repeat the same lines that turn a validator's error list into an ArgumentException joined with "\r\n". A few services even keep their own private copy. Consolidate this so every service reports validation failures the same way from one place. Callers should see the same exception type and message format as today.

Today GetList in the spec-section service calls _validator.ValidateGet(request). It checks errors.Any() and throws an ArgumentException that joins the errors with "\r\n" before reading from _repository. The same three lines appear in the RFI, drawing log, distribution list, job settings and category services. The extra service and the change-request pricing service have a private static ThrowIfAny. A validator also throws the same way inline. I'll add one internal static helper in the Services namespace and route all of these through it. Its body keeps exactly the same check and message, so callers see no change. This is better than copying the private ThrowIfAny into each class. After this, the using directives for System, and in some files System.Linq, are no longer needed.

In this file System.Linq stays, because GetList still uses Select and ToList. One edge case: the validator's result is enumerated by Any and then again by Join, just as before. A validator that returns a lazy sequence would be run twice. That already happens today, so it does not change, but it may still need a look. The validator that builds a List has to import the Services namespace. A test should pin down that invalid requests throw ArgumentException with the messages joined by "\r\n". It should also pin down that the repository is not called.